The response-status checks in this protocol client compare the status byte against a bare literal zero in three places. One of them even carries a comment pointing at `ustpcs._successstatus`. The success value should be defined in one place, so the handshake and response checks cannot drift apart and the intent is readable.

Right now two handshake-style reads check `_buffer[0]` against `ustpcs._version`, and then `_buffer[1]` against a hard-coded `0x00`. A mismatch in the status byte becomes `tcpcs_error_code.general`, while a version mismatch becomes `tcpcs_error_code.invalid_version`. In the response parser, `status != 0` decides whether to read an error code and message. There is a commented hint that this 0 means `ustpcs._successstatus`. So the version byte already uses a named constant, but the success status does not. If the success value ever changed in `ustpcs`, these sites would quietly disagree with it.

I'll compare all three sites against `ustpcs._successstatus`. I won't introduce a local constant, because the comment already points at the shared one. It still needs a look whether that member is a byte-compatible constant equal to zero, so behaviour stays identical for both the byte comparison and the int `status` comparison. The stale comment goes away. This matches the wider cleanup of magic numbers elsewhere, such as `TimeSpan.TicksPerMillisecond`. A test should pin down that a zero status succeeds, while a nonzero status yields the general error in the handshake paths and goes down the error-message branch in the parser.